The migration writes two wrong values into the target database. Program owners who are still assigned, with no UnAssignedOn date, are stored as inactive, and owners who have been unassigned are stored as active. Orders also get their contract admin stored in the backup contract admin field, so the real backup contact is lost. Migrated owner status and order contacts should match the source data.

When inserting into ProgramOwners, the IsActive column is filled from owner.UnAssignedOn.HasValue. That is the reverse of what the column means. An owner with no unassignment date is the active one, so the flag must be the negation of HasValue. The string interpolation puts a bool into quotes, so the stored values are 'True' and 'False', and the negated form keeps that format. The existing-row check runs before the insert and leaves the query unchanged, so rows already migrated wrongly are probably skipped on a rerun. That may need separate cleanup.

In the order migration, contractAdminBack is looked up with GetContactId(order.ContractAdmin), which is a copy-paste slip. It should resolve order.ContractAdminBackup. Presumably the model already has that property; I'll confirm it compiles. Tests should check two things. First, an order whose admin and backup are different contacts ends up with both IDs set correctly. Second, owners with a null UnAssignedOn count as IsActive='True', and those with a date count as 'False'.